When the loading curtain is put up with no level to load (an empty name, as when the race select turns to the auto race or an auto race runs before its scene), it stays closed at WaitWipeOut forever. No screen comes up to open it, so the game hangs behind the curtain. It should open again by itself.

Today the load step in LevelLoader calls SceneManager.LoadScene only when levelName_ is not empty. After that the curtain waits at WaitWipeOut for a screen to call startWipeOut. With an empty name nothing new loads, so no screen ever makes that call. That was fine when a scene rebuilt its own panels and called startWipeOut itself. It is not fine for the race select moving on to the auto race, or for an auto race run from Scene_RaceBefore before the race scene: there the curtain never lifts. The class already keeps a startWipeOut call that arrives during loading in wipeOutRequest_ and acts on it once the level has loaded. So in the empty-name branch I set wipeOutRequest_ to true, and the existing path opens the curtain.

I prefer this to having each caller remember to call startWipeOut. It keeps the rule in one place, and a caller that still calls it probably just sets the same flag again, though I should check that. The unloadAssets_ step runs after this either way. I also update the header comment. The auto race test should show the flow goes from the ticket through Scene_RaceBefore into RaceModeCtrl, reaches RS_FINAL_RESULTLIST, sends the race result and returns to the main menu with no stall at a curtain.